Nothing in the test suite checks that pick-ups work in story mode. Add a test that a small life energy item on TimeMan's stage refills the player's life. It should also check that collecting the four letters B, O, N, D writes all four secrets to the saved configuration and unlocks their achievement.

The suite already drives the game through GameHarness inside Isolated.Run, as the practice time-attack test does, so a new fact follows the same shape. I enter story stage 0, 2, which is TimeMan's. The comment I'm writing states that a small life energy sits just ahead of the start, so I set Player1.Life to 20, hold Right for 60 frames and release. Then I assert only that life rose above 20, not an exact amount, which keeps the test robust to the refill size.

For the letters, placing them on a level would be fragile. I create PowerUp instances at Player1.NewBody.Position with PowerUpType Special1 to Special4, the way enemies drop pick-ups, and run 30 frames after each. Two things should hold. MM25DConfig.xml on disk has four true booleans at the start of its Secrets element, which I compare with newlines and spaces stripped so formatting doesn't matter. And Configuration.Data.Save.Achievements[4] is true. That index is probably the BOND achievement, but I still need to confirm it.